Three test classes each carry their own private helper that reads Savegame.sav and splits one slot's line into its comma-separated fields. One copy takes a slot index and the other two always read the first slot, but all of them repeat the same parsing. If the save format or the way the file is read ever changes, every copy has to be found and fixed in the same way. I want one shared way for tests to get a slot's fields, defaulting to the first slot, so that the save-file assertions read the same everywhere.

Right now NewGameTests has a static Slot(GameRun run, int slot). It reads the file through run.File("Savegame.sav"), splits on '\n', takes the line at index slot + 1, trims it and splits on ','. Two other test classes each define a Slot(GameRun run) that does the same thing with the index fixed at 1. The skipped first line is probably a header. Line index 1 is slot 0 in all three copies, so the behaviour matches and only the code is duplicated.

GameRun already provides File(name), which resolves against Data, and every one of these tests holds a run. That makes GameRun the natural place for a Slot(int slot = 0) method that returns the fields of line 1 + slot. I prefer a method on the run over a static helper in some shared test utility class. It reads as run.Slot()[61] at the call site and needs no extra parameter. The default argument covers every current caller, since all of them read slot 0. NewGameTests was the only class with an index parameter, and it only ever passed 0.

The parsing has to stay exactly the same. That means the same '\n' split, the per-line Trim (which also drops a trailing '\r'), and the same comma split. The positional assertions depend on this: 71 fields, name at 0, folder at 68, map at 61, and the empty-string check at 67. Keeping Trim before Split is what lets the last field compare cleanly. An out-of-range slot will throw IndexOutOfRangeException, just as the old helpers do, which is acceptable in tests.

Every call site moves from Slot(run, 0) or Slot(run) to run.Slot(), and all three private helpers are deleted. No new test is needed for the helper itself. The existing assertions on slot fields are the check: fields such as 61, 31, 69, 27, 6 and 11 should still pass with the same expected values. If any of them breaks, the shared method's parsing has drifted from the old copies.